Moving a numeric slider in a goal widget does not reliably run the widget's action. The slider always hands its command an int. Actions either take no parameter or expect the value as text, so the move gets lost. The slider should pass its value in the form the bound action accepts.

Right now the slider's value-changed handler rounds e.NewValue to the step and sets Value. It then calls ValueChangedCommand.CanExecute and Execute with the boxed int. A ReactiveCommand typed Unit-to-Unit probably refuses an int parameter, or throws on it, so CanExecute comes back false and nothing runs. Commands that read the value probably expect a string rather than an int, so they fail the same way. I check whether the bound command is an IReactiveCommand<Unit, Unit>. If it is, I pass null; otherwise I pass value.ToString(). I prefer this to making every view model accept an object and convert it, because the slider is the one place that knows the value. That requires the System.Reactive and ReactiveUI imports.

A null command still short-circuits as before. The summary on ValueChangedCommand should now describe both forms of parameter. A test should resume at a step with a TextItemNumericSlider and move the slider. It should assert that the widget's action actually runs. A neighbouring widget view model's Start also needs base.Start() so its actions are wired up. The existing flow test also gains a negative rating that leads to the alternative step.